In LoggerBase, the Debug and Warn overloads that take a LogTaskType record every entry as LogLevel.Info. This happens whether or not a rodeoId is passed. So a warning logged through these overloads cannot be told apart from ordinary info in the application log. A debug entry is stored as info as well. Anyone filtering or reviewing logs by level misses real warnings and sees debug noise mixed into info. These entries should carry the level their method name says: Debug for debug calls, Warn for warn calls. They should still skip the level check as they do now.

Today the four task-typed overloads are Debug(taskType, message, obj) and Debug(taskType, message, rodeoId, obj), plus the matching pair of Warn overloads. Each builds an ApplicationLogItem with LogLevel hard-coded to LogLevel.Info and skips the level check. The doc comments even call this out. The Warn summary says the entries are recorded as Info "so these entries do not show up as warnings", which is exactly the behaviour that is wrong. TaskType, Message, UserName, RodeoId and the Detail wrapping the object are all set correctly. Only the level is off.

The cause is simply the constant each item initializer uses. The smallest fix is to set LogLevel.Debug in the two Debug overloads and LogLevel.Warn in the two Warn overloads. I could also route these overloads through the level-checked paths, but that would change more than the stored level. Callers of these overloads currently get their entries written unconditionally, and I don't want to start dropping them. So the "skips the level check" behaviour stays, and the comments keep saying so. I'll trim the parts of the comments that describe the Info level. The rodeoId notes stay as they are: a rodeoId of 0 is stored unchanged and never mapped to null.

I should check whether anything downstream relies on these entries being Info, such as reports, alerting or queries filtered by level. Warnings may now surface where they didn't before, which is the intent. Overriders of LoggerBase receive the item through Log(ApplicationLogItem), so they will see the new level with no signature change.

A test should pin down the level that reaches Log. A small subclass can override Log to keep the last item. Calling Warn(LogTaskType.Unknown, "warning") should then yield LogLevel.Warn. The same check is worth applying to the rodeoId Warn overload and to both Debug overloads, expecting LogLevel.Debug there.